The borderless AutoTest screens (Welcome, FormEntry, FormLogon) appear wherever Windows decides to put them, and their 790×512 layout can be rescaled on machines with different font or DPI settings. Each should open at the top-left corner of the screen at its designed size, so the screens line up with one another.

Today each of these forms sets FormBorderStyle to None and a ClientSize of 790 by 512, but leaves StartPosition at its default and sets no Location. Windows therefore picks the position, and consecutive screens can land in different places. The forms also set AutoScaleBaseSize without turning AutoScale off, so on a system whose default font differs from the design-time one, the framework probably stretches the client area and controls. With no border or title bar, the user can't move or resize a misplaced window, so that drift shows right away.

I'll set StartPosition to Manual and Location to the point (0, 0) so the Location is honoured, and set AutoScale to false so the designed size stays fixed. I'll make the same three edits in Welcome, FormEntry and FormLogon so every screen behaves alike. I'm choosing Manual rather than CenterScreen because the screens are meant to sit at a fixed corner, probably filling the display. A test should check that each form opens at the top-left corner with a 790×512 client area, whatever the system font setting.